The test harness for driving the game can't cover several areas yet. Every run seeds the random generator with 7, so a round that only goes a certain way under another seed can't be reproduced. There is no way to start from a saved game on floor 0 with chosen values. And each finishing-skill test repeats the same three clicks by hand. More of the title, HUD and round flows should be testable.

Right now the Play constructor always calls UnityEngine.Random.InitState(7). That ties every test to one sequence of monster choices. For a round where the hero's scissors beat the monster's hand, I need a different seed, so I'll make the seed an optional constructor parameter that defaults to 7. Existing tests keep their behaviour unchanged, and a new test can pass something like seed: 2. I choose a parameter over a settable property because the seed has to take effect before anything is played, and the constructor is where that happens.

Two helpers remove repetition. Finish(seconds) does the three FinalSkillSum clicks and then waits. The battle tests currently spell these out with waits of 1.2, 10.2 and 8, so those calls switch to it. Save(params (key, value)) runs NewGame, sets saveFile to 1 and writes each given key through PlayerPrefs.SetInt, giving a save that the title preview and the map load can read. Because it calls NewGame first, any key NewGame writes is then overwritten by the caller's value, which is what callers want. Some keys, such as monlife[2], are still written separately through PlayerPrefsElite in the tests. Tests should pin down that the preview labels show the saved values, that beaten monsters stay hidden, and that seeded rounds resolve the expected way.